After dialling, the port records the wrong device: it always ends up as device 0 whatever line the call was placed from. Dialling from any other line should leave the port tied to that line's device, so later operations act on the right modem.

When the asynchronous reply for the dial request arrives, the handler sets intDevice from e.status. That is the reply's result code, not a device number, so on success it is probably zero and the port looks as if it dialled from device 0. The tests never caught this because they dial from lines[0], where the wrong value happens to be right. intDevice should come from the line actually used, a_objCurrentLine.DeviceID, and it should be set in the dial path's success branch, the one that does not map a LineErrReturn to m_enDisconnectErr.

The reply handler then only needs to act on failure. Any error other than LINEERR_OK sets intDevice to int.MinValue, a value no real device can have, instead of leaving a stale or misleading number. The call tests should swap roles: answer on lines[0] and dial from lines[1], with the numbers swapped to match. That pins down the success path, in particular AConnectedPortGetsTheModemsCommHandle, and shows the refused, unanswered and failed cases still report as before.